The comparison helpers for ExperienceEntry have opaque names, ekt and eku. Anyone reading CompareTo, or the comparer-taking overload, cannot tell what the final tie-break step does without opening the helper. The helpers need descriptive names that say they compare the remaining ExperienceEntry fields, with one form using the caller's comparer. The ordering must stay exactly as it is today.

ekt orders two ExperienceEntry values by fhz with an ordinal string compare, then by the float fia, the DateTimeOffset fib, and finally fic. eku follows the same order but routes NaN handling and the fib comparison through the caller's IComparer, using GenericComparisonWithComparerIntrinsic. CompareTo falls back to ekt once attempt id, goal, strategy, outcome and failure reason all tie. The comparer overload calls eku at the same point. The names say nothing about any of this. I rename them to CompareExperienceEntryRest and CompareExperienceEntryRestWith, which tell readers they handle the rest of the ordering and that the second takes a comparer. I leave the bodies and signatures alone, including the unused Unit argument that callers pass as null, so behaviour cannot shift.

Both helpers are internal, so the callers should all be inside this assembly. The two call sites, in CompareTo and in the comparer overload, need updating. So do the doc comments that mention ekt or eku: the helper summary, the inline note about the instant-based tie, the CompareTo summary, and the comment on the partial ExperienceEntry class. I should also search the rest of the project for any remaining references. No test should change. Existing ordering tests ought to pass as they are. It would still be worth adding one that compares two entries tying on the first five fields and checks that both CompareTo paths give the same sign.